When rows of a collection are modified or removed, the change notification currently reports a generic modify or delete kind. Listeners cannot tell row-level edits apart from whole-element changes. Row modifications and removals should be reported as their own distinct change kinds.

Right now NotifyRowsModified and NotifyRowsRemoved forward to OnElementsChanged with ElementChangeType.Modify and ElementChangeType.Delete. They pass the element type and ID, the affected row positions, and, for modifications only, the attribute list. Subscribers therefore see the same kind they would get for an edit to, or deletion of, the element itself. A handler that reacts to Delete by dropping its cached element could wrongly act when only some rows went away. I am switching these two calls to ElementChangeType.ElementsModified and ElementChangeType.ElementsRemoved, which name the row-level nature directly. The arguments stay exactly as they are, including the null attributes on removal.

The enum needs those members, if it does not already have them. Every consumer that switches on ElementChangeType needs a look, because handlers that matched Modify or Delete for row events have to be updated to the new kinds. Otherwise those handlers probably go quiet. A test should check that each notify method raises the event with the new kind and unchanged positions and attributes.